Collecting control texts for translation fails when a control's Tag holds something other than a string, such as a number. A Label tagged with an integer breaks the whole collection. Such controls should be handled gracefully: their text is still collected, and they simply get no help entry.

When the translator walks the form's controls, it stores each control's Tag as its help text. It does this in two places: when it updates an existing entry in objectHelp by index, and when it adds a new one. Both use a hard cast, (String)ctrl.Tag. A null Tag passes that cast, but any non-string Tag, such as an integer someone put there for their own use, throws InvalidCastException. That aborts the loop, so the control's help and everything after it never get recorded.

I'll switch both spots to ctrl.Tag as String. A non-string Tag then gives null, which matches what a control with no Tag already produces. I'm not calling ToString(), because that would turn arbitrary data like "5" into fake help text. Controls whose names contain "_NH_" still get "". A test should add a Label whose Tag is an int and check that getTextFor still returns that label's text. Whether getHelpFor copes with a null help entry probably needs a look.